When the product validation check fails, either because the checker reports an error or because an exception is thrown, callers get back an empty list. That looks the same as "no problems found", so invoices can pass as valid. A failed check should come back as an error message in the list.

Today InvoiceValidationW.ProductValidation collects each validation message once and returns sErrorList. When the inner check does not succeed, there is no else branch, so sError is dropped. The catch block logs the exception with FConvert.LogFile and sets sErrMsg, but returns whatever was gathered before the failure, which is often nothing. Callers that only look at the list read an empty result as a clean pass. That conflation is the real problem.

Setting sErrMsg alone is not enough, because callers probably check the list rather than the ref string. So I'll add an else branch that sets sErrMsg to sError and adds it to sErrorList. The catch block will also append ex.Message. I'm not rethrowing, so the method's no-throw contract stays as it is. The class summary has to change too: empty now means nothing was found, and a failure returns its error text. The BL ProductValidation has the same gap, so it needs the same treatment, with sErrMsg1 in its else branch and ex.Message appended in its catch. Tests should cover three cases: a failing checker returns its error string in the list, a thrown exception returns its message, and a valid set of products still returns an empty list.